After a Reference is read back through the DataContractSerializer, TargetCoords is null, so any code that adds target points to a deserialized object fails. The RefCoords list that comes back is also not hooked up, so later edits to it do not reach the native reference. A deserialized Reference should behave like a freshly constructed one: both coordinate lists present, and edits to either kept in sync with the native side.

The serializer skips the constructor, so OnDeserializing only allocates the native object and assigns this.reference. It never creates the collections or attaches their ListChanged handlers. TargetCoords is not a data member, so it stays null after ReadObject. RefCoords is rebuilt by the serializer through its setter. That setter stores the collection and calls reference->Refs.Set, but it never subscribes RefCoordsListChanged. As a result, changes made to the list afterwards are never pushed to the native object.

I plan to fix this in two places. In OnDeserializing I create both PointCollections and wire their handlers, the same way the constructor does. I also make both setters subscribe the matching handler whenever the incoming collection differs from the current one. I need the setter part because creating a collection in OnDeserializing is not enough: the serializer then replaces refCoords_ with its own instance through the setter, and that instance needs a handler too. The reference check stops a double subscription when the same collection is assigned again. The old collection keeps its handler, though. Edits to an orphaned list would still reach the native object, and I should keep that in mind. The setters also call .ListChanged on value without checking for null, so assigning null now throws there. Whether anything passes null still needs a look.

In the round-trip test, the old assertion that TargetCoords is null no longer holds. The test should add a Point3D to read.TargetCoords and check that the list holds exactly one item. It should also keep the existing check that RefCoords[0] round-trips its coordinates.